When a WCF call carries the TraceActivityID header, the service sets the trace correlation activity ID for that call but never puts the old value back. The ID then leaks onto whatever work next runs on the same thread. The activity ID in effect before the call should be restored once the call finishes, so unrelated traces are not tagged with a stale ID.

Right now the call context initializer's BeforeInvoke looks up the TraceActivityID header in the ixlano.com namespace. If it finds it, it overwrites Trace.CorrelationManager.ActivityId with the deserialized Guid; either way, it returns a shared static _state object. AfterInvoke does nothing. Threads are reused, so the header's ID outlives the operation. I'll capture the current ActivityId before touching it and return it as the correlation state, then assign it back in AfterInvoke. That makes the static _state object pointless, so it goes.

When there is no header, the saved value equals the current one, so restoring it does no harm. AfterInvoke can cast the state straight to Guid because BeforeInvoke always returns a boxed Guid. A test should send one call with the header and one without, then check that the ActivityId after each call matches the value from before it.